In this service-interface code, the logical IO that gets looked up is held in a local named `eu`, and the loop counter is named `eu_Id`. Nothing explains "eu", and it does not match the type (`LogicIO`) or the holder method (`getLogicIO`). That makes the scale-to-physical-IO lookup and the simulated IO listing harder to read and to review. Local names that say what they hold are wanted, in step with similar cleanups of opaque names elsewhere in the server. Behaviour must stay exactly the same.

The file has two places that resolve a logical IO to its physical IO. In the first, the code gets a `Scale` from `ScaleHolder` and takes the ADC_IN entry from `ScaleComponentsHT`. It uses that entry's `FK_LogicIO_ID` to fetch a `LogicIO`, stores it in `eu`, and then uses `eu.FK_PhysicIO_tID` to get the `PhysicIO`. In the second, which only runs when `ExecuteIOMsg.Instance.UseSim` is set, the code loops `eu_Id` from 10000 while it is below 50000 and calls `getLogicIO` for each id. Every hit goes into `eu`, and its physical IO is resolved. A `ViewLogicPhysicIOs` entry is built when `PhysicId` is not 0, using `eu.LogicId`, `findPhysicIO_ExitType(eu.LogicId)` and `GetViewLogicPhysicIOName(..., eu)`.

The problem is only in the naming. "eu" is an unclear abbreviation that the code never explains, and it sits right next to `physicIO`, `physicIO_allocated` and `viewLogicPhysicIOs`, which all name what they hold. A reader has to trace the cast back to `LogicIO` to know what `eu` is. I will rename `eu` to `logicIO` in both scopes and `eu_Id` to `logicIOId`. That mirrors `physicIO` and the `getLogicIO` method. The related changes elsewhere follow the same pattern: `e1222` becomes `e`, `h2` becomes `componentNames`, `commandis2` becomes `command`.

I considered a longer name such as `logicalIO` or `logicIOEntity`. `logicIO` matches the existing `physicIO` in the same block, which keeps the two sides symmetric, so that is the one I'll use. I am also leaving the structure alone: no extracting a helper for the repeated logic-to-physic lookup, and no swapping the brute-force id probe for some other enumeration. The comments pin down that the probe runs over the fixed range, produces ascending LogicId order and never lists ids outside it. Changing how the loop works would change that contract, and this is meant to be a rename only.

Edge cases are mostly about name collisions. The two `eu` variables live in separate method scopes, so both can become `logicIO` without conflict. Inside the simulation branch I need to check that no other `logicIO` or `logicIOId` local or field already exists, because shadowing a field would quietly change meaning. The existing comments talk about "logical IO" and "LogicId" and never about "eu", so they stay accurate as written. The loop bounds, the `result.Succeed` check and the `PhysicId != 0` filter all stay as they are.

Beyond this file, I'll search the whole project for any remaining `eu` or `eu_Id` uses in this class that I might miss, such as the allocation-pair section around HeavyThreadedHT. I also want to check whether anything refers to these names by string, such as logging or reflection. That is unlikely for locals, but worth a quick search.

No new tests are strictly needed, since the renamed identifiers are method-local and invisible to callers. If coverage exists or is cheap to add, a test of the simulated listing would pin the behaviour down. It should check that only ids in the probed range with a non-zero PhysicId appear, in ascending LogicIOId order, with Name and ExitType filled in from the logical IO. A test of the scale path would check that the message targets the physical IO's module. Both should pass unchanged before and after the rename.